The BLL caching code reaches the process-wide in-process cache through several different environment holders, such as BLL.NetTrmpEnvironment and Environment.NetTrmpEnvironment. Every model cache lookup and insert should go through the single shared environment in the TortaVia.NetTrmp namespace, so that all modules read and fill the same cache.

The cached getter here builds the key "SalaryReceiveModel-" + Id. It reads from BLL.NetTrmpEnvironment.InProcessCache and casts the result to SalaryReceive. On a miss it calls GetModel(customerToken, Id) and stores a non-null result through TortaVia.Cache.ICacheExtend.Insert. The other BLL classes did the same through BLL.NetTrmpEnvironment, Environment.NetTrmpEnvironment or TortaVia.NetTrmp.Environment.NetTrmpEnvironment. They now all point at TortaVia.NetTrmp.NetTrmpEnvironment, so the BLL-local reference has to move with them.

I write the fully qualified name instead of adding a using directive. Inside namespace TortaVia.NetTrmp.TrainPlan.BLL a short name could bind to a nearer type, and the full name leaves no doubt. I keep the static ICacheExtend.Insert call, the key format and the rule of not caching nulls exactly as they are, so only the cache's source changes. The new Common People code guards InProcessCache with ?., so whether it can be null at this point still needs a look. A test should show that a second lookup for the same Id returns the instance stored in NetTrmpEnvironment.InProcessCache.